The production list form crashes when a toolbar action runs while the binding source has no usable current row. This affects Edit, Delete, Select/OK, Show and Print. The list can be non-empty, but the current item may be null or may not be a production model, for example during a refresh or after a filter change. The direct casts then throw, and the user gets an unhandled exception instead of nothing happening. When there is no valid current production record, each of these actions should quietly do nothing, the same way they already behave when the list is empty.

Each handler on this form follows the same pattern. It checks access where relevant, returns early if ProductionBS.Count is 0, and then does a hard cast of ProductionBS.Current to ProductionModel. Edit and Delete then read current.StatusCode. Show passes current into a new FormProduction in View mode. Print reads GProductionId and ShamsiProductionDate. The select handler assigns the cast result to CurrentProductionModel and sets DialogResult to OK. The Count check does not guarantee that Current is a ProductionModel. If Current is null, the code throws a NullReferenceException on the first member access. Current can probably also hold a non-model item, such as a placeholder row or a transient item from a rebind, and then the cast itself throws InvalidCastException.

I'll switch each hard cast to an "as" cast followed by a null check that returns, placed right after the existing Count guard. One pattern covers both failure modes and matches the early-return style these handlers already use. I considered wrapping the handlers in try/catch, but that would also hide real failures further down, such as the BLL's SelectForPrint call or the delete path. A shared helper that fetches the current model would reduce repetition, but every call site would still need its own null check. For five small handlers, an inline guard is clearer. I'm keeping the Count checks because they still document the empty-list case.

The select handler needs care. Today it sets DialogResult to OK unconditionally once Count is non-zero. With the guard in place, a null current row leaves DialogResult unset, so the caller won't read a null CurrentProductionModel under an OK result. CurrentProductionModel is still assigned null before the return. That overwrites any earlier value, which is probably fine because the dialog doesn't close. In Edit and Delete the guard has to come before the StatusCode check, which otherwise dereferences the model first. The access checks stay first, so unauthorized users still get whatever feedback UserHasAccess gives.

Tests should use a non-empty binding source whose Current is null or not a ProductionModel, run each of the five handlers, and assert that nothing throws. They should also check that no dialog opens, no print call is made, and DialogResult stays unchanged on select. A normal ProductionModel as Current should still produce the existing behaviour: the StatusCode rejection above 1 for Edit and Delete, the view form for Show, and an OK result with the model for select.